The order-save logic in the BLL layer does not build because its insert calls name the SQL statement kind through a namespace that doesn't resolve in this project. It should compile and save orders and their detail lines exactly as before.

The save path calls CreateSqlHelper.GetAttributeSql in two places: once for the master and once for each item in data.Details. Both calls pass RalriTix.Client.Common.SqlType.Insert. That fully qualified name probably isn't the enum the helper's parameter expects, or it doesn't exist in this build. So the fix is to pass SqlType.Insert and let it bind to the SqlType already brought into scope, which the helper's signature uses. I could define or alias a RalriTix copy of the enum instead, but that would add a second type that doesn't match the helper. I still need to check the file's usings so that SqlType resolves to exactly one type and isn't ambiguous.

Nothing else in the method should move. Approve_flag handling stays as it is, and so does the First() lookup of @prepayment_payment set to TaxedAmount, which throws and rolls back if the parameter is missing. Details still get 1-based line_no values in JSON order, and parames is cleared after each detail insert. To check it, build the project, then save an order with several details and confirm that the master row carries the prepayment amount and the detail lines are numbered 1, 2, 3.